Server addresses are hard-coded across the application. The mail host, the SFTP host, the database host and the LDAP host are written directly into the code. Moving to another server, or pointing a build at a different machine, means finding and editing every one of these literals and rebuilding. We want each host to be set in one place, in the application's configuration, so it can be changed without touching the code.

In this file I have three places that connect to other machines. Two of them build an SmtpClient on port 587, one in the email sending branch and one in the later sending routine, and both use a literal mail host. The third builds an SftpClient on port 222 with a literal IP, then lists the remote folder that it reads from the rutas table. The same mail host and IP also show up in other classes: Alojamientos.enviarEmail, Visor, Clase_VisorPDF, Conexion and the LDAP login in Panel_Inicio. That repetition is why changing a server is so error-prone. Miss one copy, and part of the application keeps talking to the old machine.

I'll move the hosts into application settings, read through My.Settings: ServidorSMTP, ServidorSFTP, ServidorBD and ServidorLDAP. Those four entries have to be added to the settings file. Each literal is then swapped in place. I considered a shared constant or helper, but that would still need a rebuild to change, and the settings file is already the config mechanism the project has. Ports, usernames and passwords stay as they are, to keep this change narrow. Conexion writes the database host literally into a separate connection string in each branch, so both the Preproduccion and the Produccion branches have to be updated. A test should check that each client is built with the configured host while keeping ports 587 and 222. A missing or empty setting should fail at connect time, not quietly fall back to the old host.